The on-screen dump that the play tests print lists each button only by name and whether it is off. It says nothing about how big a button is, so a button that ends up tiny or stretched after scaling goes unnoticed in test output. The dump should show each button's effective size, and the job tests should keep working when button lines change format.

Host.Show walks the Canvas and writes one line per Text, Button and masked reel symbol. A button line is currently its name in brackets plus " (off)" when it is not interactable. I want to add the button's rect width and height, multiplied by the transform's local scale, so the line reads as the name in brackets, then a space, the size as width x height, then the off marker. The catch is that the JobTests match those lines as raw substrings: "[bt_spin]" still matches, but "[RewardAds] (off)" and "[HourlyObject] (off)" no longer would, since the size now sits between the name and the marker.

I could keep matching text with a regex that skips the size. That ties the tests to Show's format, though, and any later change to that format breaks them again. So the button checks should go through Host.Find instead: expect a non-null result where the button must be present, and a null result where it used to be off. That only holds if Find returns null for a button that is non-interactable or hidden, and I still need to look into how find treats those. A test should pin down that all six bottom-bar buttons resolve, and that RewardAds and HourlyObject disappear in the reward and free-credit paths.